The LISTTABLES, LISTCOLUMNS and LISTVIEWS operations are registered against classes with opaque names, unlike the neighbouring execute operations. This makes the registration table hard to read and maintain. Each list operation should map to a class whose name says what it does.

Today the registration block maps MELMETRO.OUTLOOKADOOPS.LISTTABLES, LISTCOLUMNS and LISTVIEWS to gVW, gVu and gVd. A few lines above, the update and delete entries already point at readable types such as GraphUpdateOperation and GraphDeleteOperation. Anyone reading the table has to open each short-named class to learn which one lists tables and which one lists views. The intent of these names is unclear, so I want them to follow the Graph…Operation pattern. I'm renaming the classes themselves and updating the references here, rather than adding aliases or wrapper types, because the registration keys stay exactly as they are. Callers that look up an operation by its string key are therefore unaffected.

gVd becomes GraphListViewsOperation and keeps its bases Vjb and IW. gVW and gVu get the matching table and column names, and those class files change too. Any other reference to the old names across the project needs a search so the build stays consistent. Nearby entries like gVb and gVs for the OAuth operations I leave for a separate pass. A test should check that each of the three keys still resolves to the renamed type.